The backtest result charts in the quant platform no longer build against the current data layer. The daily order aggregation reads per-order direction and turnover fields that the order records no longer carry, and the benchmark K-line lookup for 000001.SH uses the old data-loader signature. I need the import-fund chart to total each day's buy and sell orders from the order fields that exist now. I also need the benchmark series to load as plain unadjusted daily bars, so the strategy-versus-benchmark charts compile and show the right amounts again.

Right now each trading day's result splits vcOrder into two groups by iDirection, compared against E_BT_DIRECTION.OPEN_IN and OPEN_OUT. It sums dTurnover for each group and writes the totals into Volumn, TotalVolumn, Close and CloseChange. The order type now exposes the direction as side and the traded money as filled_amount. The direction enum is documented as Order.side, with 1 for buying to open and 2 for selling. So I keep the same two filters and the same four assignments, and only swap the field names. The OPEN_IN group still feeds outOrder, Volumn and Close, and the OPEN_OUT group still feeds InOrder, TotalVolumn and CloseChange. The cast to int stays, so the comparison against side still works. Days without orders are still skipped by the IsNotNullAndEmpty guard and are drawn as zero.

The benchmark loader call now takes a restoration type. For an index benchmark I pass E_RESTORATION_TYPE.None, because there is nothing to forward- or back-adjust, and a None value keeps the benchmark on raw closes. The profit-rate chart makes the same choice for its index loader, so the two charts stay consistent. I keep E_K_LINE_TYPE.D_1 here as it was. The other chart uses DAY, and whether both names still exist in the enum needs a look.

A test should feed a day that has mixed side values and check that the side 1 and side 2 orders are summed separately by filled_amount into the right fields. It should also check that a day with no orders leaves those fields at zero, and that the benchmark loader is requested with no restoration.